The popup code that offers cash and gold packs, and the handler that resumes the player's action after a purchase, are hard to read. Their local variables have generic names like value2, text, text2, flag and component. A reader cannot tell at a glance which number is the pack size, which string is the store price, or what a boolean means. We want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same tiers, the same messages and the same callback. Reviewing and changing the store popups should become less error-prone.

HandleCashPopup and HandleGoldPopup compute the shortfall as the price minus what the player holds. They walk a ladder of thresholds, pick a product id, a pack amount, a localized price string and an image, and pass these to the message manager. The later method that recomputes the text after subtracting a count repeats both ladders. The two purchase-or-offer methods keep a boolean that decides whether to fall through to the pack offer. OnPopupSellResultClicked keeps a boolean for "the player now has enough" and a component it reflects into. In every case the local is called value, value2, text, text2, flag or component. The reader has to track the assignments to learn what each one means.

Nothing is broken at runtime. The need is readability, because this code decides which pack is offered and what the prompt says. Mixing up the amount and the price string would silently produce a wrong message. That mix-up is easy to make when both are called "value" and "text". So I rename the pack amounts to packCash and packGold, and the price strings to cashPrice and goldPrice. The fall-through booleans become offerCash and offerGold, and the result check becomes hasEnough. The reflected component becomes target.

The repeated tier ladders invite a bigger refactor: one helper that maps a shortfall to a product, amount, price and image. I am not doing that here. It would change control flow around lastProductId, which each branch sets as a side effect. It would also make the review about more than naming. A pure rename can be checked by reading, keeps every comparison and constant untouched, and leaves a later deduplication just as possible.

Scoping needs care. In the recompute method, the cash locals live inside the cash branch, and the gold locals are declared later in the enclosing scope. C# rejects a name in an enclosing scope that clashes with one in a nested block. That is probably why the old code needed value versus value2 and text versus text2. Keeping distinct cash and gold names avoids the conflict naturally. The new names must also not shadow fields. target is distinct from targetObj, targetClass and targetMethod. The method parameter value in the popup handlers stays as it is. The uninitialised string locals in the recompute method remain definitely assigned on every branch, so that compiles as before.

Every use has to follow its declaration. That means the Show calls, the GetMessageStoreSellCashText and GetMessageStoreSellGoldText calls, the if tests on the booleans, and method.Invoke, which must receive the renamed component. Comments that mention these locals should still read correctly. The same kind of cleanup is happening in other menu and store scripts alongside this file. I will keep the naming style consistent with them, but this file stands alone.

Since behaviour must not move, a test should pin the chosen tier and message text against the shortfall. The file's own example is a price of 85000 with 20000 held: that gives 65000 and must still pick the 70000 tier. A shortfall at or below zero must still land in the smallest tier. A shortfall just above 500000 must still pick the top offer, and the gold ladder must map the same way. The recompute method should still return an empty string once the remaining need reaches zero. OnPopupSellResultClicked should still invoke the target method only when the player holds a key for the key product or covers the stored shortfall otherwise, and the target fields are set.